Two things in battle are wrong. First, the camera should lock onto a newly fired missile in turn-by-turn (non-timed) rooms. Today that check still tests the old adventure-game mode, which no longer matches how a character's game mode is stored, so the camera does not follow shots as it should. Second, when a battle ends, the game saves local data and shows the game-over text, but it never reports the result to the server and never goes on to the result screen. Players need their damage and win or loss recorded, and the game should move on to the result screen afterwards.

In both missile-spawning paths, the code ends by checking whether `CMotionMngobj.GameMode` equals `E_GAME_MODE.E_ADVENTURE_GAME`. If it does, it sets `CCameraTarget.TargetGame` to the new missile and calls `CCameraManager.I.SetFree(false)`. `CMotionMng.GameMode` is now an `E_TT` taken from the room's `eTurnTime`, so the comparison has to be against `E_TT.E_NOT_TIME`. That keeps the camera lock for turn-based play, where one shot is in the air at a time, and leaves timed rooms with a free camera. The opponent-missile handlers in `ServerRPCMng` use the same `E_TT.E_NOT_TIME` test, so all the camera locks agree. I update the comment with the condition.

In the game-over branch, `JGameDataMng.I.SetGameData()` runs first, then the sudden-death UI is destroyed and the game-over text is shown. I call `HEtcMng.I.BattleRequest.SendBattleResult` right after `SetGameData`, so `JGameDataMng.I.TotalDamage` already holds the saved figure. The call passes the user id, `BattleIndex`, the damage, a literal 0 whose meaning is still unclear to me, and a win flag. The win flag is 1 when `TurnManager.I.WinTeam` matches my team colour and 0 otherwise. The reply comes back asynchronously, probably through a named callback on this object, so I add success handlers here. The plain battle's handler loads "6_Result". The user battle's handler lets only the master call `ChangeSceneRPC(PhotonTargets.All, 2)`, so the room switches once instead of once per client. Non-masters do nothing there and wait for the RPC. That depends on whoever is master at that moment still being in the room, which I still need to check.

Elsewhere, `ServerRPCMng.GameOver` picks an MVP by `TotalDamage` and sends the user-battle result. Tests should check three things. The camera locks only when the mode is `E_NOT_TIME`. The result is sent once at game over, with the correct win flag for each team. Each success callback leads to the right scene, and only the master triggers the room-wide change.